Checking "Send Transducer Readings" for a unit in the expert panel, whether one unit at a time or for all units at once, only toggles a flag. The unit's readings are never actually sent. They should go out by e-mail and text every N minutes, where N comes from the unit's send-every box, with a countdown of minutes remaining shown. Unchecking should stop the sending.

Today both check handlers only change state. The all-units handler sets or clears bit 0x20000000 in unit.flags and syncs each checkbox. The single-unit handler XORs that bit and logs the new state. Nothing ever acts on the flag, so no readings are sent. What I need is a per-unit routine, called right after the flag changes in both handlers, that reads the flag and either starts or stops that unit's work. I'd rather not scatter timer logic across the two handlers. It would duplicate code and could easily drift out of sync between the bulk path and the single-unit path.

The routine creates a one-minute timer for the unit the first time it's needed. It always stops the timer and clears the remaining-minutes label first. If the flag is set, it parses the send-every box, falls back to 60 when the text is invalid or zero, then starts the timer. Each tick counts down by one minute. When the count reaches zero, it sends the readings by e-mail and text and re-reads the interval, with a floor of 1. A test should set the interval to 1, check the box, fire one tick, and confirm a mail with the readings subject and body arrives.